Copying a parameter group does not behave like the original. Its members' changes no longer update the group's value, and building the copy pushes the source's value out to the shared member parameters. Also, setting a group to a value that doesn't take still propagates to members. The copy should stay in sync with its members without disturbing them, and members should change only when the group's value really changes.

In the value setter, InternalSetLocalValue(value) runs first and then the code unconditionally bumps IgnoreDependentParameterChangeCount and pushes the value to the members. If the local set leaves the group undefined, or stores something other than the requested value, the members still get overwritten. I want to return early when this.undefined is true or this.val differs from value. That way members only follow a value the group has actually taken.

The copy constructor adds each of par's parameters to the new collection but never subscribes Parameter_AfterChange. So the copy ignores member changes. It also assigns Value = par.Value, which goes through the setter and writes back into members that are shared with the source. I'll subscribe AfterChange per parameter in the loop and assign the backing field val directly. The reason is that the members already hold consistent values.

Whether SetupParameters subscribes handlers too still needs a look, to avoid double-firing. Tests should cover three things: a copy reacting to member changes, copying not touching members, and a rejected value leaving members unchanged.